The helper that turns numeric keys into strings is called StringLookup.gp at every call site. It is used in report forms, list editors, controls and invoice code. The name says nothing about what the call does, so readers cannot tell what a line like a column-name field or a date-format argument resolves to without tracing the helper. I want the helper to have a clear, descriptive class and method name everywhere it is used. Each key must still resolve to exactly the same string it does today, so forms, grids, saved rows and formatted dates behave as they do now.

Today every place that needs one of these keyed strings calls StringLookup.gp with a negative integer. In the FormKQT06Editor file, seventeen static readonly column-name fields, such as ColNgay_CT, ColSoChungTu and ColIS_NHA_MANG, are each set from one of these calls. They are resolved once per type, and OnShow and OnSave index rows by them. Elsewhere the same helper supplies a DisplayMember, a TableName, a control Name, a Record_State value, GetFieldData field names, StimulReport keys, LocalColNames entries, masterRow column names and the date format shared by ngaylap and hopdong_ngayky. None of that behavior is the problem. The problem is that "gp" tells a reader nothing.

I am renaming the helper to StringDecryptor.Get and updating every caller. I am leaving the integer keys untouched so each call site returns the same value. I considered replacing the calls with readable literals or named constants per string. That would mean resolving and checking every key by hand across many files, and it would change far more than naming. A straight rename keeps the change mechanical and easy to review. I am also not restructuring FormKQT06Editor's static fields. Their comment ties the column names to both OnShow and OnSave, and this work should not touch that contract.

Apart from the call sites, the helper's own class and method declarations have to be renamed. Any other references elsewhere in the project need a search, so that no StringLookup.gp call is left behind. Such a leftover would fail the build, which at least makes a miss easy to catch. Timing also matters. The static field initializers still run at type initialization, so if the helper throws for a key, it surfaces the same way as before. Shared keys, such as -1796317912 for both date formats and -1796289685 across several LocalColNames rows, must keep mapping to one value each.

A test should check that the project builds with no remaining references to the old name. For a sample of keys, it should check that the renamed method returns exactly what the old one did. Useful samples are the FormKQT06Editor column names, the date-format key and the Record_State value. A quick pass over the KQT06 editor's show and save paths would confirm that rows are still indexed by the same column names.